The chart control is split across several partial-class files that no longer agree on names. Fields, the hit-test enum and helper methods are referred to under different, often unreadable names from one file to another, and some members that are used have no declaration where they are expected. This makes the chart hard to read and keeps the pieces from fitting together. I want one consistent, descriptive vocabulary across the chart's files, with the shared state declared in one place, while drawing, context menus, printing, tooltips and OLAP actions behave exactly as before.

Right now this file calls helpers that the other partial files either name differently or no longer provide. Examples are ManifestResourceLoad, ContextMenuInitialize, SecondaryAxesAllowed, FontCreate, ActionRaise and the CellActionsSubItemGet/MemberActionsSubItemGet accessor pairs. The print handlers are wired to methods named BeginPrint and PrintPage. Meanwhile the sibling files are being moved to names like fBarManagerHolder, fClickedPoints, fSettings, fDataArray, fMeasureAxesMapping, fDataItemsCount, fCursorRequired and fMeasuresFormatRules, and they use enSeriesType. One file moves to a short name, afz, in place of BarItemsLanguageUpdate, whose meaning is unclear, so I leave it alone. The root problem is naming drift: the same state and operations carry different names in different files.

I want the fields that the other files now rely on to be declared in one place, inside the private fields region here. That covers the data-item count, column and row titles, the title-length maxima, the pane text width, the behaviour flags, fCursorRequired, fHotTrackSeries, fToolTipDelay, fUpdateDataSuspended, and the popup menus with their sub-items and links. enSeriesType goes next to the static keys, with its three kinds: series point, series, and out of diagram. The calls in this file then take the target names: ResoureAssemblySet, PrintData_BeginPrint/PrintData_PrintPage, FontFromFontClass, EventActionsRequiredRaise, and GetBASISeriesActions/GetBASIPointsActions with GetBarActionNoActions/GetBarActionNoActions2. Action raising splits into EventGridActionRaise for cell actions and EventGridTreeActionRaise for member actions, so the callers now say which path they take. I could add forwarding aliases under the old names instead. That would leave two vocabularies in place, which is exactly the problem, so I rename outright.

There are two spots where the rename could hide a change in behaviour, and I need to check them. The first is the secondary-axes getter, which switches its guard from SecondaryAxesAllowed(Type) to ChartTypeIsXYChart(Type). It must still return null for chart types that don't allow secondary axes, so the two predicates have to agree. The second is the constructor, which calls LabelsCreate where it used to call ContextMenuInitialize. The popup menus are now plain fields. Probably the Get… accessors build them on first use, but I must confirm that nothing expects them to exist right after construction.

The action-menu logic itself should keep its current shape. Both submenu refreshes still walk ItemLinks backward, so removing a link doesn't skip one, and they keep the "no actions" placeholder link. The placeholder shows whenever no item was added. The anonymous click handler still reads fOlapActions at click time, so that field still has to hold the collection that was built when the menu opened. On the Argument setter in another file, the exclusive MaxDataItems comparison and the rule that ResetSeries runs only when the data stays within the limit have to survive the renaming unchanged.

The other partial files change along with this one: the language update, the custom legend drawing, the mouse handlers that read fCursorRequired, series highlighting, which moves to SeriesTag/SeriesPointTag with HighlightGet and ColorGet, and the property accessors. I still need to look through the remaining files for leftover old names, and for any duplicate declarations of the fields now declared here.

Tests should pin down that the chart still builds and draws. The secondary-axes getter should return null for non-XY types and when there are no measures. Opening the series and point context menus should list the OLAP actions, or show only the placeholder when none exist. Clicking an action should raise it with the right item or member. Printing should still reach both handlers. Setting Argument with exactly MaxDataItems cells should still draw, and one more cell should switch to the too-much-data state.